On company types, and on several other entities built the same way, reading an aggregated collection such as WantToDOs, Scopes or AllowedCountries can leave its companion id list holding every id twice. This happens when the id list already exists, for example after loading from storage. The duplicates are marked as saved, so nothing flags them. Each id list should always match its collection exactly, with each item's id once and in order, no matter how often the collection is first set up.

In the getters for `WantToDOs`, `Scopes` and `AllowedCountries`, the branch that sets up the item list also syncs the matching `...Ids` `AggregationList`. It creates that list only if it is null. But the `AddRange` of `ConvertAll(inAggItem => inAggItem.Id)` and the `MarkAsSaved` call sit outside the null check, so they always run. If the id list was already filled, most likely from persisted data that the items were resolved from, every id is appended again. `MarkAsSaved` then hides the change, so later index-based sync through `AddedItem` (`Insert`) and `RemovedItem` (`RemoveAt`) works on a list twice as long as the items, and the positions line up only by chance.

The fix is to move the `AddRange` and `MarkAsSaved` calls inside the null branch. The id list is then built from the items only when no id list exists yet. An existing list is trusted as the source it probably already is. I considered clearing and rebuilding the list every time, but that would throw away any unsaved state an existing id list may hold. Building it only when it is first created fits the intent of the null check.

The same flaw is in every entity built on this pattern: other company classes with Markets, Portals and NotAllowedCountries, plus Favourites, PPCatalogs, ExecutionDocuments, AllowedTypes, PreviousVersions and WarrantySupplierAttachments. They all need the same move. A test should load an entity whose id list is already filled, read the collection, and check that the id count equals the item count and that the list is not dirty. A second test should start with a null id list and check that it is built from the items and marked saved.